Each of the eight church "choose god" preparations repeats the same text lookup, altar sprite, cost and run-preparation logic. Only the key, the altar number and the god type differ. The copies can drift apart, and adding a god means copying the whole class again. The preparations should share one implementation while behaving exactly as they do now.

Church_ChooseGod_Mystera is a BuildingSlot. Its constructor builds listText and toolTip from keys "Church_ChooseGod_Mystera_Name" and "_ToolTip", sets spriteNumber to ALTAR_SHEET + 5 and sets cost to 100. Its PrepareRun clears InfoCarrier's GodTypes and adds typeof(GodMysteraAnnur). The other seven god slots are identical apart from the key string, the altar offset (0 through 7) and the god type. I will move all of this into a common base constructor that takes those three values. The base also stores the god type in a field so that PrepareRun can stay shared.

I am choosing constructor arguments rather than abstract properties because the sprite and texts are already set in constructors, and arguments keep each subclass to one line. Each subclass must pass its own key prefix exactly, or the text lookups will break. Mystera's altar number stays 5 and its god type stays GodMysteraAnnur, not a name built from the key. The using directive for System.Collections.Generic is no longer needed in the subclass. A test should check that PrepareRun leaves GodTypes holding only GodMysteraAnnur, and that the sprite number and cost stay the same.